Copying a profile solution currently edits the cached items of the source solution in place and relies on a cleanup step to put their ids back. While the copy runs, and if anything goes wrong before the restore, the source solution's items show the new solution's id and an id of -1. Copying should leave the source solution's cached items untouched.

Right now the copy takes wcs.ProfileSolution.cc_profile_solution_item.ToArray(). That copies only the references, so setting c.profile_solution_id and c.id = -1 on each element changes the very objects the source solution holds in its cache. To hide this, the code saves each old id and solution id into restoreItems and replays them in a finally block. The source data stays wrong for as long as the copy call runs, anything that reads those cached items meanwhile sees the rewritten ids, and the scheme breaks if the restore list is ever incomplete.

I'd rather copy the items member by member with ShallowCopyEntityList() before calling ToArray(), so the edits land on fresh objects and the restore bookkeeping and the finally block go away entirely. I still need to check that ShallowCopyEntityList copies every field the server call needs, and that items holding nested references are not later changed through those shared references. A test should copy a solution, including one where the copy fails, and check that the source items keep their original id and profile_solution_id.